The expandable balance view misbehaves once it is already expanded. If the description text changes, the label keeps its old height and the new text is clipped or leaves empty space. If the label width changes or IsExpanded is set true again, the view re-runs the expand toggle instead of staying open. An expanded view should stay expanded and fit whatever description it shows.

The width handler in the property-changed logic fires when the label's width changes and either `_expanded` or `IsExpanded` is true. It aborts the "Description" animation and calls `ExpandCommand.Execute()` in every case. That is right for the first layout pass, when IsExpanded was requested before the label had a width. Once the view is already open (`_expanded` true), though, running the command again probably acts as a toggle and re-animates or collapses it. The IsExpanded property callback has the same flaw: it executes the command whenever the new value is true, even if the view is already open. DescriptionProperty has no change callback, so a new description never resizes an open label.

I don't want to rework ExpandCommand itself. Instead I'll guard the callers. In the width handler, when `_expanded` is already true, I'll just recompute `HeightRequest` through `IPlatformService.GetLabelHeight` with the current width, resolved via `Mvx.IoCProvider`. Otherwise I'll fall back to executing the command as before. The IsExpanded callback only executes when the view is not already expanded. A new Description callback recalculates the height only when expanded, because collapsed views must stay at their collapsed height. One edge case: the callback can fire before layout, when Width is not yet positive. The width handler should fix the height once a real width arrives. Tests should check that changing the description while expanded updates the height, that setting IsExpanded true twice keeps the view open, and that a width change while expanded does not collapse it.